A private filter lookup takes a flag saying whether to create a missing record filter, but every caller passes false. Readers could think that reading the filter might add one. The code should make clear that it only ever reads, with behavior unchanged.

GetRecordFilter picks the filter collection in one of two ways. It uses the record manager's RecordFiltersResolved for the record's field layout, or else the field layout's own RecordFilters. It then calls GetItem(Field, create). Both callers pass false: the property that reports whether the field has a filter with conditions, and the clear path that empties the filter and sets Value to null. The parameter therefore carries no choice. It only suggests, wrongly, that checking or clearing could create a filter. I am dropping it and passing false to GetItem directly. A default-valued parameter would keep the false impression, so I am not using one.

This fits a wider cleanup. The collection's creating indexer is being removed, so other calls of GetItem with true probably need a look elsewhere. The clear path dereferences the result without a null check of its own, and that is unchanged here. A test should show that checking the property on a field with no filter adds no RecordFilter to the collection. A second test should show that clearing still empties the conditions and sets Value to null.